On the cheque print screen, the in-grid editor does not keep its cell up to date while the user types, as the sister forms do. Amounts and remarks only reach the grid later, so the grid can show stale values. The editor also stays visible after focus moves away. Typing should update the cell at once, with a half-typed number such as "-" or "." shown as 0.00. The payee should still be committed on Enter. Separately, print preview builds its SQL parameters by hand on the shared command. It should use the same parameter handling as the other screens, so no stale parameters are left behind.

Today btnPrintPreview_Click takes dmlService.J_pCommand into a local variable and calls Parameters.Clear() before each statement. It fills parameters through a private AddPreviewParameter helper that creates an IDbDataParameter and sets its value. It runs a scalar lookup of CHEQUE_DESIGN_ID, a DELETE of the preview temp table and one eight-value INSERT per grid row. It clears again after the loop and again in the catch block. This bookkeeping is easy to get wrong. An early return after parameters have been added, such as the `return` when an INSERT fails, leaves them attached to a command the rest of the application shares.

The sister screens are moving to dmlService calls that take the SQL and the values together and own the parameter lifecycle: J_ExecSqlReturnScalarParameters, J_ExecSql with SQL only, J_ExecSqlParameters, and J_PopulateComboBoxParameters. I'll use those here too. Writing a try/finally around each call would fix the early-return problem, but it would keep a local helper that duplicates what the service now does. Passing the values inline also keeps them in the same positional order as the `?` placeholders, which is what OLE DB-style binding needs. I keep the null check on J_pCommand as the guard that a connection exists. The catch block now only reports the message; I still need to confirm the new service calls clear parameters themselves on failure.

The INSERT keeps its values and order: preview id, cheque number from column 1, date from column 7 via J_ConvertddMMyyyy, payee, amount, amount in words, an AC-payee flag of 0 when column 11 is empty and 1 otherwise, and Math.Ceiling of the amount as the not-over amount. In the incomplete-cheques form the date may be DBNull and the not-over amount is computed separately. In this form it stays the always-converted date and the ceiling. With AddPreviewParameter gone, I should check nothing else in the file calls it.

For the grid editor I'm adding a TextChanged handler on txtSetGridText and a Leave handler that hides the box. TextChanged does nothing when blnTextBox is set, which is probably the flag for text the code sets itself, or when the current column is PAYEE_NAME, because the payee is committed on Enter. For CHEQUE_REMARKS it copies the text into the cell at intTempGridPosition. For any other column it treats the text as an amount. An empty string, "-", "." or "-." becomes "0.00" in the cell. Anything else is written as typed, and then NumberFormatDetail reformats the grid. Other partial inputs such as "12." reach the cell as typed and rely on NumberFormatDetail. I should confirm it tolerates them.

Both handlers must be wired to txtSetGridText's TextChanged and Leave events wherever this form hooks up its events, probably its initialization code. I need to check the Enter and KeyPress paths that already write the cell. They must set blnTextBox when they load text into the editor, or entering a cell would immediately rewrite it.

Tests should pin down the following. Preview deletes the temp table and inserts one row per filled grid line, with correct values in the right order. The design id comes from the selected header. After a failed INSERT, the next statement on the shared command runs with no stale parameters. Typing in an amount column updates the cell on each keystroke, and "-" alone shows 0.00. Remarks are mirrored exactly. Typing in the payee column leaves the cell unchanged until Enter. Moving focus away hides the editor.